The map screen code in MapChunkGUI no longer compiles against the current GUI framework. It still imports the InsaneCallbacks namespace. It uses GUI enum names that the shared GUI layer has standardized away, and the other map-screen classes (MapButtons, GiftsScreen, FacebookTabView) are moving to the new names at the same time. The stage spots, gift buttons and gate buttons on each map chunk should go back to building and responding to taps. They should belong to the same base map-interface control group as the other map buttons, so that opening a window over the map disables them along with everything else. Locked-level and gift popups should still center their text.

MapChunkGUI builds one chunk of the scrolling world map. For each level it places a "stage_spot" button. The button only gets a ButtonLevelClick callback when both unlockedLevel and unlockedWorld*10 reach the level number. It also places gift buttons wired to OnGiftClicked with the level number, and gate buttons wired to GateClick with the gate index. All of these buttons are added to scrollContainer. The stage and gift buttons are tagged GROUP_INGAME_3 and their callbacks fire on CallbackType.RELEASE. The popups for locked gates and gifts use TextAlign.Center. The file also imports InsaneCallbacks.

The GUI enums are being normalized across the project, and these names no longer match the framework. Other map-screen classes show the target vocabulary. MapButtons moves from GUICONTROLGROUP_NORMAL and CALLBACKTYPE_BUTTON_UP to MAP_SCENE_BASE_INTERFACE and CLICK. GiftsScreen moves from RELEASED to CLICK, from EXCLUSIVE to MAP_SCENE_WINDOW_INTERFACE, and from AREA_MAIN and AREA_FRIENDS to the base and Facebook map groups. FacebookTabView moves from OnClick to CLICK and from Center to CENTER. So this file has to follow: every callback type becomes CLICK, the control group becomes MAP_SCENE_BASE_INTERFACE, the alignment becomes CENTER, and the InsaneCallbacks import goes.

Choosing the group matters, not just renaming it. GiftsScreen.CreateScreen turns off MAP_SCENE_BASE_INTERFACE and MAP_SCENE_FACEBOOK_INTERFACE when it opens. If the stage and gift spots stay in some other group, they remain tappable underneath the gifts window. Putting them in MAP_SCENE_BASE_INTERFACE means they get disabled together with the top-bar buttons. One option is to keep a separate in-game group for chunk buttons, but that would need its own toggles in every window that covers the map. The base interface group is the simpler and consistent choice. The gate buttons get no control group assignment in this file, and I'm leaving that as is; whichever group they default to probably still deserves a check.

For the callback type, I'm assuming CLICK means "released over the same button" and keeps the old RELEASE behaviour. That matters inside a scroll container. A drag that starts on a stage spot must not launch the level. I need to confirm in the framework how CLICK is distinguished from a press, and whether scroll dragging cancels it.

Other references to the old enum names elsewhere in the project (other popups, the map screen itself, the unlock-world flow) will also need the same renames. The compiler will list whatever is left. The extra-parameter overload of AddCallback should still pass the level number and gate index through unchanged.

A check should confirm several things on the map. Tapping an unlocked stage calls ButtonLevelClick. A locked stage has no callback. Gift and gate taps deliver the right pParams, and GateClick still formats the message with gate index times 10. Opening the gifts screen disables the chunk buttons, and closing it re-enables them. A drag across the scroll does not trigger any of them, and the popup text is centered.